The RPC options classes spell out their defaults as bare numbers, such as a 1048593-byte frame limit and a long decimal profile ID. Readers cannot see what these numbers mean, and the client, server and core options can quietly drift apart. The defaults should be written so their meaning is clear and they stay consistent, with no change to their values.

Today `CLinkRpcOptions` hard-codes `MaxPhysicalFrameBytes` as 1048593 and `ProfileId` as 4849336983980491841UL. The server options doc comment explains that the frame default is 1 MiB plus 17 bytes. I expect those 17 bytes to be the frame header, so I'll express the default as `1024 * 1024 + RpcFrameHeader.Size`. I still need to confirm that `RpcFrameHeader.Size` is 17. If it isn't, the default changes and every frame-size assumption shifts. I'll write the profile ID as a grouped hexadecimal literal. I checked that it equals the current decimal value, so the handshake doesn't change.

The same cleanup belongs in the client and server proto options. There the buffer and window defaults repeat values that `CLinkRpcOptions` already exposes as `Default*` constants, so they should point at those constants instead. The server also hands a different decimal profile ID to the session, and that should come from a named proto profile constant. The raw status codes (400, 429, 499) in the session deserve named equivalents too. A test should pin down the actual numbers: 1048593 for the frame limit, the exact profile IDs, and matching buffer and window defaults between the client, server and core options.